The SLABreached and SLATriggerBreached properties in Garrora.Data pass fieldName and fieldKey to their PCNProperty attributes. Those argument names no longer match the attribute's parameters (now displayName and propertyName), so the file does not build. These two properties need to compile and keep their labels and keys.

Today both SLABreached and SLATriggerBreached carry a PCNProperty attribute with typeof(bool), named arguments fieldName and fieldKey, and DropDownSpec set to "BOOLEAN_YESNO_DROPDOWN". The attribute's parameters are probably now displayName and propertyName, so these named arguments no longer resolve and the build breaks. The related changes elsewhere, such as new single-argument constructors defaulting to eReadOptions.Archived and default values on CreateJob, look like part of the same cleanup.

The smallest fix is to rename the arguments in place and keep every value. "SLA Breached" and "SLA Trigger Breached" remain the display text, "SLABreached" and "SLATriggerBreached" remain the keys, and DropDownSpec is untouched. I prefer named arguments over positional ones so the mapping stays explicit. Other PCNProperty uses across the project probably need the same rename and still need checking. A test should confirm that reflection on these properties returns the expected display names, keys and dropdown spec.